The motion commands in the dispensing program do not build their targets the same way. The AOI (vision) move adds the taught point to one pair of offsets and writes into its own scratch move record. The altimetry, line and lines commands each use differently named offsets and their own records. Because of this, nobody can easily confirm that an AOI point shifts with the current array cell and subroutine call exactly as a dispensing line does. I want every move command to take the same array-cell and subroutine offsets and fill one shared move record, so that all commands follow a shifted cell in the same way.

The AOI handler first marks Dis.AOI[Dis.VisionIndex] as 执行. It then builds RefPos from the taught X, Y and Z plus Dis.OP_* and Dis.Coeff.*, and adds Dis.CamPos_Z on Z only. It passes that through OperationPos with *Dis.CCD_Pos into cameraPos. Next it fills Dis.point with type AOI, the converted position, the taught A/B/C, a velocity of LineSpeed times MaxSpeed over 100, and MoveSelect from MoveOffset.Num. It queues the move with Conti_Line on buffer i and queues BufDelay on the same i, so the dwell runs after the move. The other handlers do the same steps with other names: OffsetX/PosOffset, X_MarkOffset/MachineOffset, GetCamOffset_X/Pos, and the records MoveCmd, AddPos and Buf_0. Probably these all mean "where the current array cell is" and "what shift the enclosing subroutine applies". Spread over many names, that shared meaning cannot be checked.

I am not adding a translation layer from the old names. I am switching every handler to one accessor for the summed array offset per axis, one subroutine offset, and one shared CurrentPos record. The AOI handler then uses exactly the same expression as the altimetry command. I am leaving the Z term of the AOI move as it is: camera height only, with no ZOffset or lift-slot term, unlike the line commands. Changing that would alter where the camera focuses, and this work is not meant to do that.

Sharing one record is only sound if each handler sets every field that Conti_Line reads before it queues the move. This handler sets Type, Position, A/B/C, Vel and MoveSelect. I still need to look at whether the record has other fields that could carry over from a previous command. The old members (OP_*, Coeff, point and the others) and their declarations on the Dis object have to go away in the same step, and I need to check any remaining callers.

A test should give the AOI command a non-zero array offset and subroutine offset. It should then check that the target before the CCD transform equals the taught point plus those offsets, with CamPos_Z on Z. It should also check the velocity formula (50 with MaxSpeed 400 gives 200), that MoveSelect matches MoveOffset.Num, that the delay is queued after the move on the same buffer, and that the flag is set.